The check that decides whether a column title is a specimen or sample ID column gives false positives. Any title holding "id" or "no" anywhere counts, so titles like "Sample Width", "Sample Notes" or "Sample Annotation" are taken as the ID column. Only real ID titles such as "Sample No", "SampleID" or "Specimen_ID" should match. Chinese titles should match as they do now.

The method removes spaces and underscores from the title and lowercases it. It then needs both a specimen word and an ID word. For Latin text, the ID test is a plain `Contains("id")` or `Contains("no")` on that squashed string, so the letters can sit anywhere. "width" holds "id" and "notes" or "annotation" hold "no", so measurement and comment columns get picked as the sample ID. Squashing the string first also joins words, which hides the word edges I would need to tell them apart.

I will split the original title into letter-only tokens, with every non-letter acting as a separator. A Latin ID word then counts only if a token ends in "id" or "no". Ending, not equality, keeps joined forms like "SampleNo" and "sampleid" working, while "Sample_No", "Sample No." and "Specimen-ID2" split cleanly. Chinese characters count as letters, so "试样id" stays one token and still ends in "id". The Chinese ID checks and the specimen-word checks stay on the normalized string, and so does the exact-match fallback. Some words, such as "fluid", still end in "id" and will still match. Tests should cover "Sample Width" and "Sample Notes" being rejected, the forms above still accepted, and "Specimen" alone rejected.